The search in this control only works when ItemsSource is a generic list. If ItemsSource is an array, or any non-generic collection, the search throws instead of working or quietly doing nothing. Arrays should search normally, and unsupported sources should not crash the control.

Right now the item type comes from ItemsSource?.GetType().GetGenericArguments()[0]. For an array such as string[], GetGenericArguments returns an empty array, so indexing [0] throws. The same happens for non-generic collections like ArrayList. Arrays are common enough as an ItemsSource that they should work. Their element type is available through GetElementType, so I try that first and fall back to the first generic argument. I use FirstOrDefault instead of [0] so a type with neither gives null and does not throw. That matches the existing comment's intent that a missing type makes the search do nothing, and I'll update the comment to describe both sources.

A null item type probably means prop comes back null. In the match expression, prop.GetValue is reached whenever DisplayMember isn't "." or prop is non-null. So with a set DisplayMember and no resolvable property, it would throw a null reference. Using prop?.GetValue makes that case yield null, and the ?? false then treats it as no match. I still need to check how prop is looked up from itemType to confirm it tolerates null.

Tests should cover: an array source filtering correctly by DisplayMember and by ".", a List<T> still working, and a non-generic source not throwing.